The routine that loads every die group's models and recipe into vectors uses local names that do not match what they hold. The five object vectors are called broken metals, metals, edge lines and selenoid defect edges. The model and recipe parameter vectors are numbered 1 to 6. The loop counter is called a "region number of level". Anyone maintaining this code has to guess which slot is frame, IC, epoxy, bond or wire. Please rename the locals so each name says what it carries. Inputs, outputs, slot order and error handling must stay exactly as they are.

The method walks `hv_i_DieFilesPath` and, for each die group, builds a "Models\" and a "Recipe\" subpath. It calls `SELBEMEX_AOI_read_all_model` to get five object vectors plus six model parameter vectors, then `SELBEMEX_AOI_read_all_inspect_parametrer` to get the die region, the row/col offset, the task name map and six recipe parameter vectors. It pairs the model and recipe vectors into `hvec_InspectParas1` through `6` and stores everything per group index. The logic is fine. The locals are the problem. Names like `hvec_BrokenMetalsObjs`, `hvec_MetalEdgeHLines` and `hvec_AreaSelenoidDefectEdges`, and numbered `hvec_ModelParas1..6` and `hvec_RecipeParas1..6`, give no hint of the inspection item behind each position.

The pairing already fixes the order: group 1 through 5 are frame, IC, epoxy, bond and wire. The sixth model vector has depth 1 and is wrapped an extra level before insertion. That fits cut-region models. The sixth recipe vector fits around-ball parameters. So I'll name the object vectors `hvec_FrameObjs`, `hvec_IcObjs`, `hvec_EpoxyObjs`, `hvec_BondObjs` and `hvec_WireObjs`. The model vectors become `hvec_FrameModels` through `hvec_WireModels` plus `hvec_CutRegModels`. The recipe vectors become `hvec_FrameParas` through `hvec_WireParas` plus `hvec_AroundBallParas`. This mapping is inferred from how the vectors are combined, so I should check it against the two reader procedures before settling on it.

Two iconic temporaries are also misnamed. `ho_DieGrpRegionTemp` only ever holds an empty object used to seed the placeholder entry at index 0, so `ho_EmptyObject` says that plainly. `ho_DieGrpInspectObjTemp` actually receives the die region from the recipe reader and is copied into `hvec_o_DieGrpRegions`, so `ho_DieRegions` fits. The loop counter `hv_DieGrpRegionNumberOfLevel` is just the die group index and becomes `hv_DieGrpIndex`.

I'm doing a straight rename rather than grouping the per-item vectors into arrays or a small struct. The loops and indexing suggest that option, but the HALCON export style of this file keeps one local per output. A structural rewrite would risk changing disposal or nesting depth for no functional gain. Every identifier has to change in every place it appears: the declarations, the `Dispose` calls before each read, both early-error returns, the success path, the catch block, the `out` arguments and the `Insert` chains. If I miss one, the build fails, or worse, a vector leaks on one exit path. The `HTupleVector` depths (2, 2, 3, 3, 3, 3 for the recipe side) and the argument order must stay identical.

The comment above the object insertion still lists the old slot meanings (broken metals, metals, horizontal and vertical edge lines, area defect edges). Consumers index by those positions. The positions do not move, so nothing downstream breaks. The comment will then disagree with the new names, and it should be reconciled once the mapping is confirmed. Outside callers only see the method's parameters, which stay the same. Other code that reads the slots probably needs no change, though it is worth a look.

A test should load a fixture with at least two die groups and compare every output before and after the rename. That covers regions, inspect objects in slots 0 to 4, parameters in slots 0 to 5, offsets, task maps, item counts and names, and the error code 0 with "Success". It should also cover an empty path list, which must return only the index-0 placeholders with code 0. It should cover a model read error and a recipe read error, each returning the reader's code and string unchanged.